The SQL Server helper class in MyLibrary fails as soon as a transaction is open on its connection. Queries that fill a DataSet, non-query executions and scalar lookups all run without being tied to the active transaction. SQL Server rejects such commands, so code cannot mix reads and writes inside one transaction through this helper. Every command the helper runs, whether it goes through a data adapter, ExecuteNonQuery or ExecuteScalar, should take part in the current transaction when there is one, and should keep working as it does now when there is none.

Today the helper builds its commands in two ways. Some methods create a SqlDataAdapter straight from the SQL text and myConnect. Others create a SqlCommand from sql and myConnect and call ExecuteNonQuery or ExecuteScalar. Neither path sets the command's Transaction property. When a SqlTransaction is open on the connection, SqlClient probably throws because the command's Transaction is not set. The class then catches that exception and reports a failure, so reads and writes inside a transaction stop working.

The fix is to pass the class's tran field as the third argument of every SqlCommand constructor. For the adapter paths, the adapter gets built from a prepared SqlCommand instead of the (string, connection) overload, because that overload gives no way to attach a transaction. I could set adapter.SelectCommand.Transaction after construction instead, but building the command up front keeps every call site the same shape. When tran is null, the command behaves as it does now, so the no-transaction case keeps working. I still need to check that tran is a field on this class, that it is cleared after commit or rollback so later commands don't point at a finished transaction, and that the begin, commit and rollback code sets it.

The methods that attach a SqlCommandBuilder need some care. The builder derives its insert, update and delete commands from the adapter's SelectCommand, and those generated commands probably inherit the select command's connection and transaction. An Update call later on would then also enlist, but that is worth confirming. A test should open a transaction, insert a row, read it back through the DataSet fill and the scalar methods within the same transaction, then roll back and check the row is gone. It should also confirm the same calls still succeed with no transaction open.